On the mail settings list and the AD domain list, saving after working with an existing row can overwrite that row instead of adding a new one. On the mail page this happens when I save an edit and then fill the form again to add a second sender. On the domain page it happens when I select a row, press Cancel and then save a new domain. Once an edit is saved or cancelled, the next save should add a new record and leave the earlier one as it was. Otherwise configured accounts and domains are silently lost.

The two tests in this class do a fixed round for each list. They add a row, select it, change one field and save. For mail that field is `txtPort`, with the result read from `mailPort` in `Mailsetting`. For domains it is `txtServerPort`, read from `DPort` in `Addomain`. The test then deletes the row through the grid's Delete link, confirming with `hdnDeletePitanje`. Nothing checks what the form does after the edit. So if the page keeps the selected record's identity after saving or cancelling, the next save updates that record and no test catches it. I expect the fix to sit in the pages' save and cancel handlers, which probably don't clear the remembered key. That part needs checking in the code-behind for each page.

For the mail page I add a step after the edit: on the page returned by the save, fill every field for a new sender, `backup@example`, and save again. Then I assert that exactly one `Mailsetting` row has that sender. I also assert that `spare@example` still has port 2587 and host `smtp.example`, which proves it was not overwritten. The form also needs `useWebService` set to "button2", a value whose meaning is unclear to me, so I just send it as the form expects. For the domain page the path I care about is select, then Cancel, then save. So the test selects the row again, clicks `btnCancel`, saves `third.example`, and asserts one row for it plus `branch.example` still on port 3269.

I'm adding to these existing tests rather than writing separate ones because the state they need, a row just edited or just selected, is already built here. The delete steps then run on the `added` page instead of `edited`, so the final page state also covers the delete flow.

One edge case: the delete step reuses the grid index `row` found earlier. With a new record in the list, that index must still point to the spare or branch row. The later assertions help here, since they count `spare@example` and `branch.example` before and after the confirmation. If grid ordering moves rows around, I'll need to look the index up again rather than trust the old one.